When a report is opened for an IOC2x manual order, the default sort is meant to group rows by exchange. The IOC2x check no longer matches, so these orders get the plain order-id sort instead. The exchange grouping should apply again for IOC2x orders.

The report setup sets GroupBy and then picks DefaultSort. If frm.VirtualOrder is non-null and its TargetStrategy equals UiStrategy.ManualOrder_IOC2x, it uses "IsTotal, Exchange, Symbol, OrderId, ConfAveragePrice". Otherwise it uses "IsTotal, OrderId, Symbol, ConfAveragePrice". TargetStrategy is probably no longer a UiStrategy value after related changes, so the direct comparison does not line up. I'll map it with Utils.GetUiStrategy and compare the result to ManualOrder_IOC2x. That mapping helper is probably the single place that turns a target strategy into its UI strategy, and using it keeps this check in step with other callers instead of hard-coding another translation here. The null guard on VirtualOrder stays ahead of the call, so reports without a virtual order still fall through to the plain sort.

I still need to look at what GetUiStrategy returns for a strategy it doesn't recognise, and whether it accepts a null TargetStrategy. I also need to find other spots that compare TargetStrategy to UiStrategy directly. A test should pin down both outcomes: an IOC2x order gets the Exchange-first sort, and a non-IOC2x order or a missing virtual order gets the plain one.